The simple return-material submit service is out of step with the WMS contracts that the other submit services now follow, and it no longer builds against them. Its entry point still has the old misspelled name, SimpleProdictionReturn. It should be named SimpleReturnMtrlSubmit, like FeedMtrlSubmit and SimplePickMtrlSubmit. The bill-type lookup and the barcode entry-ID handling also need to match the current repository and model shapes. Groups flagged for ERP sync must still get a sync task queued with the rest of the save. Those flagged for immediate sync must still be pushed to ERP right after saving.

Today the method starts by copying request.billTypeID into a local called type. It then passes that local by ref to _simpleProductionRepository.GetBillType, once in the no-source branch and once in the sourced branch. When it numbers barcode rows for an entry, it assigns an int counter straight into FENTRYID. In step 7 it passes every group flagged FISSYNTOERP to a method group named SubMitErp. The file also still imports the HR query repositories and services, and nothing here seems to use them.

The sibling services (PickMtrlService and SimpleProductionService) now call GetBillType with out, and PickMtrlService writes FENTRYID as a string via ToString(). So the shared repository signature and the BD_BARCODERS2 entry field have probably changed, and this file has to follow. I'll rename the entry point to SimpleReturnMtrlSubmit to match the new Submit-style naming. The interface declaration, and anything that routes to it, probably needs the same rename, which I still need to check. I'll drop the unused HR usings at the same time.

For step 7 I could restore or adapt a SubMitErp helper. It is simpler to do the work inline, which also makes clear what it depends on. For each flagged group I'll add CheckBill.GetSynTask(billType, o.Value.FBILLNO, o.Key, o.Value.FISNOWSYNERP) to exeSqlStrList, so the sync task is written in the same batch as the bill. I'll add o.Key to needNowSyn only when FISNOWSYNERP is true. I need to confirm that billType in this scope holds the form identifier GetSynTask expects, and is not confused with the local type.

Switching to out has a side effect. GetBillType now always overwrites type, even when it returns an error message. Both call sites check the message right after the call, which should stop anything from using a bad value, but I'll confirm that each branch really returns there. Entry numbering keeps starting at 1 and increasing per barcode row, only as a string now. A test should cover four things. Entry IDs for one entry come out as "1", "2" and so on. A group with FISSYNTOERP false produces no sync SQL. A group with FISSYNTOERP true but FISNOWSYNERP false gets a queued task but is not added to needNowSyn. A failing bill-type lookup returns its message without inserting anything.